In the online race scene, only one car can be spawned: the Cenzo CR200 model. The comment on RandomMatchmaker.OnJoinedRoom says it instantiates "PlayerCar_" plus the car chosen in the garage. So a player who picked another car, or an opponent who joins in another car, asks for a prefab the scene does not know about. Every car in the garage's list should resolve to a player car online, so that a race starts whichever car either player has selected.

Right now the scene builds one car prefab under the name held in the OnlineCar constant, "PlayerCar_Cenzo_CR200", and registers only that key in PhotonNetwork.prefabs. The comment on RandomMatchmaker.OnJoinedRoom says it instantiates "PlayerCar_" plus the garage's chosen car. So any other selection, such as a player with Dodge_Ram_Offroad or an opponent arriving as Koenigsegg_Agera, looks up a key that was never registered. The cause is that only one name is mapped.

I don't want to build a separate model for each car. The scene has a single car setup: Rigidbody, PhotonView, upgrade level, network move, vehicle controller and its helpers. What matters online is that the instantiated name resolves. So I build the prefab once under a neutral "PlayerCar" name and register that same object under "PlayerCar_" plus each garage car name. The set of names should come from the garage itself so the two can't drift apart. CarUpgradeScreen_MyScript keeps them in a private instance field, carslist. I read it by reflection from a fresh instance instead of copying the list by hand. This only works if carslist is filled by a field initialiser rather than in Awake or Start, so that still needs a look. Once this is done the OnlineCar constant has no purpose, so I drop it.

The tests use Scenes.OnlineCar, so they have to change as well. Race should have the opponent join as "PlayerCar_Koenigsegg_Agera". One test should set SelectedCar to Dodge_Ram_Offroad before racing. That checks that both the local player's chosen car and a different opponent car resolve, that the race starts, and that the existing bet and win assertions still hold.